The tutorial scenario scripts build their step-by-step instructional messages in a local variable called `temp`. TutorialUpgrade, TutorialEnrage, TutorialKing, TutorialRook and probably other tutorials all use it. The name says nothing about what the variable holds, and the scripts are long sequences of near-identical calls, so they are harder to read and maintain than they need to be. Rename the variable in these scenario setups so it says it holds an instructional message. Keep every message text, index, wait condition and ordering exactly as it is now, so tutorial behaviour does not change.

In the TutorialUpgrade setup, one `GameObject temp` variable is reused for every tutorial step. The steps run from "Select your Rook" through "Capture their King". For each one, the code instantiates `scenarioObjects.InstructionalMessage` and assigns it to `temp`. It then calls `SetMessage` with the text and `messageIndex++`, and after that registers one wait condition: `WaitForEvent`, `WaitForOK`, `WaitForMagicSpell` or `WaitForTransformEvent`. Some steps are pinned to a board square. One example is the Pawn sacrifice at (4,4), with the comment explaining that the Pawn at (4,1) is the one upgraded later.

The problem is only readability. `temp` suggests a throwaway value, but each instance is a live step in the tutorial sequence. Someone reading a long run of `temp.GetComponent<InstructionalMessage>()` calls has to work out what `temp` is every time. The same pattern appears in TutorialEnrage, TutorialKing and TutorialRook, so the rename should be applied across the tutorial scenarios together. Otherwise the files end up inconsistent. Other tutorial scenarios probably use the same idiom and still need a look.

I am choosing a plain rename to `instructionalMessage` because it matches the prefab field and the component type, and it keeps the change mechanical. The code itself suggests a bigger refactor. Every step repeats the instantiate, `SetMessage`, wait sequence, so a helper that creates a step and returns the component would remove a lot of duplication. It could also cache the `GetComponent` result instead of calling it twice per step. I am not doing that now. The wait calls differ in their arguments and overloads, and the ordering through `messageIndex++` matters. A rename keeps the risk at zero, while a helper refactor deserves its own careful change. Declaring a new variable for each step was also possible, but it would clutter the method with a dozen names.

Edge cases are few, but I need to be careful. The declaration must stay `GameObject instructionalMessage` on the first use only, with plain reassignments after it, or the method will not compile. I must not touch the `InstructionalMessage` type name or the `scenarioObjects.InstructionalMessage` field. The new variable name differs from them only in case, and C# resolves `GetComponent<InstructionalMessage>()` by type, so there is no clash. The pieces to preserve are the `messageIndex++` ordering, the coordinates such as (4,4), and the explanatory comments. In the other scenarios, `instructionalMessagesRemaining = messageIndex` is set after the last step. TutorialUpgrade's method ends after its last wait call without setting it here, and I leave that exactly as it is. A few lines use space indentation instead of tabs, and I keep that whitespace as it is to avoid noise.

Nothing outside these methods refers to the local variable, so no other code needs to change. I should search the scenario files for any leftover `temp` so no file is missed.

Since behaviour must be identical, the test is that the project compiles and the tutorials play through unchanged. For TutorialUpgrade, the same number of messages should be created in the same index order: selecting the Rook, capturing the Rook, acknowledging the magic note, selecting the Rook again, the Pawn sacrifice only at (4,4), acknowledging the sacrifice note, the Knight capture, the Upgrade spell, selecting a Pawn, the transform to a Queen, selecting the Queen, and capturing the King. If there is a scenario test that counts the instantiated messages or walks the step sequence, it should pass unchanged before and after.